Every language is listed in the options menu today, but the game has only one string table, English, so whichever language is picked the text stays English. Korean and the other languages should get their own string tables. The language menu should then list only the languages that actually have a table. Any key missing from a language's table should fall back to the English text. The choice should apply at once across the lobby and popups and be kept for the next start.

In this host code, the OptionPopup case fills langCodes with every value of LocaleManager.LOCALE_CODE. It then grows langToggles, listLocks, listCheck and the backgrounds to that count through Slots. Slots only ever adds copies of the first slot. Now that LocaleManager loads strings.json and overlays a strings_<code>.json beside it, I want the menu to offer English plus each code whose Resources.Load<TextAsset>("Locale/strings_" + code) returns something. English is kept explicitly because it uses the bare strings.json.

I filter by whether the resource is present rather than by a hardcoded list of codes, so adding a table later needs no code edit. Filtering can leave the list shorter than the number of slots the prefab already holds, so Slots must also trim the extras. For each extra it destroys the GameObject, or the component's gameObject, from the end, and removes it from the list. If the extras were left in place, stray toggles would show up past the offered languages, and OnLanguageSelect indexes could drift. Slots still reads list[0], so at least one language must remain; English always does.

Other code needs the same care. Lobby's questUnlockText and legueUnlockText, and Stage's crown button label, are formatted locale strings, so they have to redo their text on a locale change. The test should pin down that langToggles[2] is absent, that Korean "레벨" text shows in the lobby and popups both at once and after a restart, and that switching back gives "Level".